Several local names in the game loader/update code say something other than what they hold, and that makes the loading flow hard to follow. The total-time start mark has a bare numeric suffix. A JSON object has a misspelled name. A loaded resource is called just "x". Worst, the loader version parsed from the server's reply is named as if it were the local version, so the upgrade check reads as comparing local to local. These names should be made accurate and readable, with no change to behaviour, so that later maintenance of the loader is less error-prone.

The loader keeps two start marks. `beginTime` is set from `Environment.TickCount` at the start of the load entry point, and `beginTime1` is set to the same value at that moment. Only `beginTime1` is later used in the "[A-8] UpdateMgr cost" log to report total elapsed time. Its doc comment already says it is for overall time checking, but the name hides that. I want it called `totalBeginTime` so the cost log reads plainly. Its two uses are in the entry point and the cost log, and I need to confirm nothing else refers to it.

The most misleading name is in the server loader check. It parses `serverLoaderVer` into a local named `_localLoaderVer` and then tests whether that value is greater than the field `localLoaderVer`. Anyone reading it would think the code compares the local version with itself, or would suspect a bug. The logic is correct: it parses the server string and starts `LoadServerLoaderFile` only on a mobile platform when the server version is newer. So I rename the local to `_serverLoaderVer` and keep the comparison and the mobile-platform condition exactly as they are. I could instead drop the local and inline `int.Parse`, but a named value keeps the comparison readable, and keeping the structure means this stays a pure rename.

Two smaller fixes follow the same idea. In the iOS config URL path, the result of `LitJson.JsonMapper.ToObject` becomes `jsonObj` instead of the misspelled `jsobJ`, and its "value" field still feeds the `?ver=` query. In `LoadLocalLangText`, the fallback branch runs when the platform SDK returns nothing. There `x` becomes `local_lang_res`. That name is in snake_case, unlike the camelCase used elsewhere, but it clearly names the `local_lang` TextAsset that is read and then unloaded. The same cleanup is being done next to this file: `ConfirmBox`'s scratch `zero` vector, which was being reassigned, becomes `tempV2`, and a tween target misnamed `rightMoveTargetY` becomes `rightMoveTargetX`.

All of these are local or private renames, so nothing outside the class should break. I will still search for any remaining uses of the old names. No test exists for the behaviour itself, but a check should confirm three things. The upgrade path still starts only when the parsed server version is strictly greater than `localLoaderVer` on mobile. The cost log still measures from the moment loading begins. The language text still falls back to Resources when the SDK returns an empty string.